On the journal-template screen, entering a credit-side account does not reliably preselect the right tax category in the credit tax-category combo. It matches on a field that does not line up with the account's tax category and, in one setting, compares against a different code than the debit side does. Both sides should select the entry matching the account's standard tax category, so users do not have to correct it by hand.

When the credit account is set, the handler makes `CmcKsktZKbn` editable and calls `SelectComboItem` with a predicate over `DisplayItem(Of ZeikubunCode)`. Today that predicate compares `item.Item1`, a member whose meaning is unclear, against `recKnjkmk.Shhz_kbn`. In the `Tndshhiz_kbn = 2` branch it compares against `recKnjkmk.Knikz_cd` instead. The debit-side and sub-account handlers are being moved to match on `item.Value?.IDNumber`, so the credit side should use the same key. Otherwise the two combos pick categories by different rules.

I'll use `item.Value?.IDNumber = recKnjkmk.Shhz_kbn` in both branches, as the debit handler is being moved to do for its `Knikz_flg` branch. The null-conditional matters because the list can hold an empty `DisplayItem` whose `Value` is Nothing. The comparison should then probably come out as no match rather than throw. The comment above the second branch still mentions `Knikz_cd`, so it needs a look to see whether it is still accurate. That branch also selects on `CurrentRow` rather than `Rows(rowIndex)`, which I'm leaving as it is. A test should set `Tndshhiz_kbn` to 2 with `Knikz_flg` true and check that the selected item's `IDNumber` equals `Shhz_kbn`. It should also check that an empty entry in the list does not raise an error.